Several guard helpers in BrateRel.Shared.Core can only be called as plain static calls: IsNotNullOrWhiteSpace, IsTrue, IsNotDisposed and IsGreaterThan. Callers have to name the containing class and pass the value as the first argument. That reads awkwardly and does not match the fluent style used elsewhere. These four guards should be callable directly on the value being checked, for example `name.IsNotNullOrWhiteSpace()` or `count.IsGreaterThan(0)`. Existing static call sites must keep working without any edits.

Right now these four methods take the checked value as an ordinary first parameter. Each is decorated with caller-info attributes (CallerMemberName, CallerFilePath, CallerLineNumber), and some also use CallerArgumentExpression(nameof(value)) to fill in paramName. The smallest fix is to add the `this` modifier to that first parameter in each signature. Static calls still resolve the same way. The class they live in probably already satisfies the extension-method rules (static, non-generic, top-level), since that is a precondition for adding `this` at all. I still need to confirm it, because otherwise the build fails.

I'm not adding separate fluent wrappers because that would double the surface area and split the caller-info plumbing. One concern is CallerArgumentExpression under extension syntax. With `name.IsNotNullOrWhiteSpace()`, the compiler fills paramName with the receiver expression text, "name", so messages stay meaningful. A test should assert exactly that.

The generic ones need care. IsNotDisposed<T> and IsGreaterThan<T> now extend any T, so they will show up in IntelliSense on every type that satisfies their constraints, which I should check. There may be clashes with other extension methods of the same name in scope, and I need to look for any. IsTrue on bool is harmless but will show on every boolean.

Tests should cover the following:
- Extension-form calls throw the same exceptions as static calls: ArgumentNullException for null or whitespace, InvalidOperationException for a false condition, ObjectDisposedException for a disposed object.
- The caller-info values reflect the real call site.
- Existing static call sites still compile unchanged.